The level goal panel handles too many jobs at once. Besides letting the player pick which owned cards (coin, shield, time) to take into a chapter, it also wires up and answers its start, back, unlock, level-up and repair buttons itself. Much of that just forwards to the role screen's button control, with its own choice of sound per button. That makes the panel hard to follow and keeps the same button behaviour in two places. The panel should handle only picking and unpicking cards, and the other buttons should be handled elsewhere, without changing what players see or hear.

Today `Awake` registers eight buttons with `AddEventListener`, and `OnButtonClick` branches on all of them. Start plays the click sound and calls `BtnStart(true, true)`. The card buttons map to index 0, 1 or 2, or -1 for anything else, and toggle `cardPicked[card]` only if `ItemManager` reports a count above zero for `cards[card]`. Every other button plays the back sound and then either calls `BtnBack` or forwards to `goalPush.pushRoleShow.pushBtnContrl` for unlock, repair or level-up. So the panel is mostly a dispatcher for buttons whose real logic lives somewhere else.

I'll strip the panel down to the three card buttons. I'll drop the five button fields and register only `btnCardCoin`, `btnCardShield` and `btnCardTime`. The start, back, unlock, level-up and repair buttons then belong to a separate control component, which I'll name BtnControlLevelGoal in a comment. I could keep the forwarding inside this panel, but that leaves two places deciding button sounds and actions. Splitting the responsibility matches how the gift panels are being collapsed onto a shared base elsewhere in this same change. `BtnBack` stays an override here, since the phone back key still needs it.

With only three listeners, `OnButtonClick` can assume anything that isn't coin or shield is the time card, so the -1 guard goes away. That only holds while nothing else is registered on this panel. If another button is ever added, it would silently toggle the time card, and I'll note that. The click sound still plays before the ownership check, so clicking an unowned card still gives audio feedback, as it does now.

Outside this class, the scene or prefab has to attach the new component and move the five button references onto it. That component has to reproduce the current behaviour: the click sound and `BtnStart(true, true)` for start, the back sound and the matching call for the other four. I still need to check whether anything else reads the removed fields. A test should confirm that each card toggles only when owned and that a second click clears it. It should also confirm that start, back, unlock, level-up and repair each still trigger their old action and sound after the move.